The end-time checks misread 12 o'clock. If I set the end time to 12:xx PM at noon, or 12:xx AM just after midnight, the timer does not see that this is the current time. I get no "Please change the end time to a time in the future" message, and a resumed timer never reports "The timer that was set to resume has just ended." Separately, pausing and then resuming while the timer is in an error state leaves the mini window's button reading "Resume" while the main window reads "Pause". Both windows should always agree, and 12 AM and 12 PM should behave like every other hour.

Each end-time branch in this module turns the chosen end time into minutes past midnight and compares that with Hour(TimeOfDay) * 60 + Minute(TimeOfDay). For AM it takes NumericUpDown3.Value * 60 plus NumericUpDown1.Value. For PM it adds 720 on top. Four branches work this way: "AM" and "PM", each with one case for My.Settings.redundant = False (the message that the set time is the current time) and one for redundant = True with My.Settings.redday = Today (the message that the resumed timer has just ended).

The fault is that NumericUpDown3 holds a 12-hour clock hour, and 12 is the odd one out. 12 PM works out to 12 * 60 + 720 = 1440, which the clock never reaches, because at noon it reads 720. 12 AM works out to 720, when the clock reads 0 at midnight. Hours 1 to 11 are already correct. So the fix is to map 12 to 0 before multiplying, and taking NumericUpDown3.Value Mod 12 does exactly that. It leaves 1 to 11 as they are, and the existing + 720 still separates AM from PM. I could instead wrap the hour in a conditional that tests for 12. That would mean a longer expression repeated four times, so Mod is the smaller change and reads more plainly as a 12-hour conversion. I need to apply it to all four branches. If I fixed only the "current time" checks, a resumed timer set for 12 o'clock would still never announce that it had finished.

The routine that fills the end time from the clock needs attention too. It sets NumericUpDown3 to 12 for hour 0 and to the hour itself for 1 to 12, but I should make sure it also sets ComboBox1 to "PM" at noon and "AM" otherwise in that range. If it doesn't, a time read at noon would show as 12 AM and the corrected arithmetic would compare against the wrong half of the day.

The second problem is in pausebutton. When it resumes from the paused state, the error-state branches re-enable Timer1, disable Timer2, set Form1.Button6.Text to "Pause" and clear Form1.paused. None of them touches Form2.Button3, which is the mini-mode copy of the same control. Pausing from either window sets both buttons to "Resume", so resuming through one of these branches leaves Form2 out of step. The branch itself already suggests the fix: add a line that sets Form2.Button3.Text next to each Button6 line. Routing every caller through a separate sync helper would be a wider change than this needs. I should still check the final Else branch and the pause path to confirm they already keep Form2 in step, since I'm only fixing the error branches here.

For edge cases, the comparison ignores seconds, so the "current time" check fires for the whole minute that matches. That behaviour doesn't change. Mod on the Decimal value of the NumericUpDown is fine for the whole hours it holds. Midnight is the case most likely to regress: 12 AM must now map to minute 0, not 720.

Tests should cover both problems. First, with the clock at noon, an end time of 12 PM for the current minute should raise the "current time" message. The same should hold for 12 AM at midnight, and 1 to 11 AM and PM should behave as before. Second, start the timer, open the mini window, and pause from Form2.Button3, so that both buttons read "Resume". Then set errorrep to one of the error values, for example 4, and call pausebutton. Both buttons should read "Pause", Label20 should show the safe-mode error text, Timer1 should be enabled and Timer2 disabled.